The connection-settings code in nmProjSettings still uses the old "ioso" names for the connection classes and helpers: the connection-info helper, the TCP and SSH-command connection info types, and the settings class that reports whether approximation is available. These types now go by the "lornetro" prefix, so the project settings dialogs need to use the new names or they will not build against them. The screens should look and work exactly as before: the same connections listed, the same local/remote colouring, and the same add, edit, delete and SSH script actions.

This file is the model connection settings page. It lists saved connections through the connection-info helper's LoadList, keeping only those that match the current model's connection mode. It colours entries by asking the helper's IsLocalConnection whether they are local. It pulls IP and port out of a selected connection by casting it to the TCP or SSH-command connection info type. Its new, edit and delete buttons load the list, change it and hand it back to SaveList. It also shows or hides the approximation controls from the settings class's ApproximationIsAvailable flag. Every one of these calls names a type with the "ioso" prefix.

Those types are moving to a "lornetro" prefix: the helper, the TCP and SSH-command info classes, the network connection info base, and the settings class. The other dialogs in this namespace need the same renames. That includes the connection list dialog, the new-connection dialog and the code that builds a default local machine entry. So this page is one part of a rename that spans the namespace, and it stops compiling once the old names are gone. Some further files probably need the same treatment, and I still need to check the rest of the solution for leftover references.

I am doing a straight rename of each reference and nothing more. I could keep the old names alive as aliases or thin subclasses so this file need not change, but that would leave two names for one type. The casts here, such as the cast of _connectionInfo to the SSH-command type when building an sshScriptPippeline, would also work against the alias in some places and not in others. A full rename keeps things plain. I am also not touching logic that sits next to these calls, such as the [0] indexing after a delete or reselecting by the new unique ID after an edit. Those behave the same way whatever the types are called.

The IosoConnectionModes enum keeps its name here. The mode checks on TCP and SSH stay exactly as they are, and I must not rename it by accident when sweeping for "ioso". The sweep is case-sensitive, so the lowercase "iosoX" prefix is the target. I also need to catch every cast: in the TCP and SSH branches the IP and Port are read through two casts each, and missing one would leave a compile error. The overload of IsLocalConnection that takes only the IP text, used when opening a local path, has to be renamed along with the overload that takes the local list.

Beyond this file, the other dialogs in the namespace get matching changes. These include the CreateDefaultLocalList call, the CreateEmpty and CreateDefault factory calls on the TCP and SSH types, and the cast through the network connection info base when an SSH tunnel's IP and SSH port are shown. Anything else in the solution that still names the old types will have to follow too, and I need to look for it.

For testing, the main check is that the solution builds with no reference to the old type names left. Behaviour should match what it was before. The page should list the same connections for a model's mode and still fall back to TCP-only when there is no connection info yet. Local TCP entries should still be coloured as local and the delete button should still be disabled for them. Adding, editing and deleting should still persist through SaveList. Creating or loading an SSH job script should still cast the current connection correctly. A round trip through LoadList and SaveList is worth checking in particular, because a rename on the stored types could affect persisted data, and that still needs a look.